This file is full of casts that do nothing. Results of `Marshal.AllocHGlobal` are cast to `System.IntPtr`, the header pointer is cast to `IntPtr` before offsets are added, and `Marshal.SizeOf` results are cast to `int`. The same pattern appears in other files, such as a window casting itself to `Window` to call `DragMove`. The casts trigger analyzer warnings and make the long object-entry reading lines harder to follow. I want these redundant casts gone across the project. Behaviour must stay exactly the same: every entry is read from the same offset as before.

Each object type this code handles reads `calvavexPIF_OBJECTENTRY` records out of an unmanaged block that starts with a `calvavexPIF_OBJECTHEADER`. The steps are the same every time. It allocates a temporary buffer of `EntrySize` bytes with `Marshal.AllocHGlobal`. It copies into that buffer from `ptrObjHdr` plus the header size, plus `EntrySize * k` in the loops. It then marshals the buffer with `PtrToStructure`, frees it, and splits `szFileName` on the null character. Some branches read only the first entry. Others loop `k` from 0 while it is less than `objHeader.dwNumEntries`.

Nothing is broken here, but the expressions carry casts the compiler doesn't need. `Marshal.AllocHGlobal` already returns `IntPtr`, so `(System.IntPtr)` in front of it is an identity cast. `Marshal.SizeOf(Type)` already returns `int`, so `(int)` adds nothing. The cast on `ptrObjHdr` binds only to `ptrObjHdr`, not to the whole sum, so the addition is already `IntPtr + int` through the framework's `IntPtr` addition operator. These casts are why the analyzer flags the lines, and they make the offset arithmetic hard to scan.

My plan is to delete the casts and leave every expression otherwise untouched. I won't introduce a helper that computes the entry address or wraps the alloc/copy/marshal/free sequence, even though the near-identical blocks invite one. Folding them together would change the structure of several branches at once, and I want this to be a mechanical, obviously equivalent edit. The other files get the same treatment. For example, a window that casts `this` to `System.Windows.Window` just to call `DragMove` can call `DragMove()` directly.

The one thing I must confirm before dropping `(System.IntPtr)` from `ptrObjHdr` is its declared type. If it is already `IntPtr`, as the surrounding use suggests, the expression binds to exactly the same operator and nothing changes. If it were some other integer type, removing the cast would turn the sum into plain integer arithmetic. That result would then need a conversion to match `CopyMemory`'s parameter. So I'll check the declaration and the `CopyMemory` signature rather than assume.

Other edge cases stay where they are. `EntrySize * k` is still computed in `int` before being added, just as before. The first-entry-only branches still copy from header size plus zero. The temporary buffer is still freed right after `PtrToStructure`, before the next iteration. Operator precedence doesn't shift, because the cast I'm removing only ever applied to the single operand `ptrObjHdr`. The existing comments describing the offsets remain accurate, since the offsets don't move.

Since the intent is zero behavioural change, a test should pin down the addressing. I'd build an unmanaged block holding a header followed by several entries with distinct `szFileName` values. The test would then check two things. First, the looping branches yield every filename in order for each `k` below `dwNumEntries`. Second, the single-entry branches yield only the first one. The `CopyMemory` extern makes this awkward to isolate, so at minimum I'll run the existing paths against known study data and compare the extracted identifiers and timestamps with the current output.